The order reconciliation notifications go to the wrong people. The billing SMS always goes to one hard-coded phone number, and the billing email always goes to a fixed list of three billing addresses, whatever the customer on the reconciliation record. Real customers never get their monthly telecom invoice notice. Each SMS should go to the phone number on file for that customer, and each email to the customer's email address. These come from the customer's extended profile, matched by the record's customer code, so every customer is told what they owe and by when.

Right now the SMS path builds the message, puts the payment deadline in for THANH_TOAN_TRUOC_NGAY, and calls _smsService.SendAsync with a literal "+84900000000". The email path builds its template the same way and calls _emailService.SendEmail with a comma-joined list of three billing mailboxes. So the body is personalised to the customer and the recipient is not. The record already carries res.CustomerId, and the extended customer profile holds DienThoai and Email, keyed by the customer's code (RespartnerCode). The missing link is a lookup from one to the other.

I'll inject ICustomerExtendedService into OrderReconciliationService through the constructor, next to the SMS and email services. Then I'll call GetCustomerByCode(applicationId, res.CustomerId) right before each send, and use DienThoai for the SMS and Email for the mail. I'm doing the lookup inside each method rather than caching it on the record, because the two send paths are invoked independently. I'm also reusing the existing customer service rather than querying profiles through the reconciliation repository, so the profile logic stays in one place. The constructor signature changes, so the DI registration probably resolves it automatically, but any place that builds the service by hand needs the extra argument and should be checked.

Edge case: if no extended profile exists, customer?.DienThoai or customer?.Email is null and that null goes straight to the sender. How SendAsync and SendEmail treat a null recipient still needs a look. I'm not adding a fallback to the old hard-coded addresses, since that would send invoices to the wrong party again. The test should save an extended profile with a known phone and email for the record's customer code. It should then check that the captured SMS has that PhoneNumber and the captured mail has that To, and that subject and body still come out as before.